Form-definition filtering and copying in the repository layer compare stored integer codes against several local enums for form types, business objects and modules. Other parts of the system, such as the seeders and the product and CI-type creation handlers, write the same columns from other enum sets, so the codes have no single source and can drift. The repository should read these values from the shared Pelbefen.Shared enums. Form lookups (issue close/resume/confirm/questionnaire/change, asset CI, product) and form copying should behave exactly as before, and copying a document form must still carry its document type association with it.

Right now the repository turns `FormTypes.Close`, `Resume`, `Confirm`, `Questionnaire`, `Change` and `Create` into ints. It uses them in the custom list filter and in the form-type branch, where `q.FormType` is compared against each one. The asset CI queries filter on `BusinessObjectTypes.AssetCI` and `ModuleTypes.CMDB`. The product query uses `BusinessObjectTypes.Product` and `ModuleTypes.HelpdeskAndServiceRequests`. The copy routine checks `copy.BusinessObject == (int)BusinessObjectTypes.Case` before it clones the document form type association through `DocumentFormDefinitionDAORepository`. Meanwhile the creation handlers and the document contract seeder are moving to `MHModule`, `BusinessObjectType` and `FormDefinitionType`. If readers and writers use different enums, a single mismatched value means a form gets written under one code and never found under another.

So I point every read in this file at the same shared enums. `FormTypes.Close` becomes `FormDefinitionType.IssueClose`, and the same pattern applies to Resume, Confirm, Questionnaire and Change. `FormTypes.Create` becomes `FormDefinitionType.Issue`. `ModuleTypes.CMDB` and `ModuleTypes.HelpdeskAndServiceRequests` become `MHModule.CMDB` and `MHModule.HelpDesk`. I write the names fully qualified, as `Pelbefen.Shared.FormDefinitionType` and `Pelbefen.Shared.Common.BusinessObjectType`, instead of adding usings. Other files already need aliases such as `AssetCIType` and `FormAttributeConditionType` because names clash, and full qualification keeps this file clear of that while the old enums may still sit in scope.

The copy branch needs the most care. It exists to clone the document form type association, so the condition has to key on the document business object. I compare against `BusinessObjectType.Document`. The old `Case` name was probably a stale label for that code, but I still need to confirm it has the same stored integer. If it does not, document forms copied from existing data would silently stop carrying their type association, or case forms would start getting one. The comment above the branch still says "Case Form Definition" and probably deserves a wording fix.

The same numeric check applies to every substitution. These are persisted ints, so `HelpDesk` must equal `HelpdeskAndServiceRequests`, `Issue` must equal the old `Create`, and the issue sub-types must match one for one. If any value differs, existing rows fall out of the filters without any error. I leave the literals `x.Type == 16`, `x.Type == 15` and condition type `105` as they are. `ConditionTypes.ParentCITypeId` also stays. Swapping them for enum members needs its own value check and would widen this change, so they need a separate look.

Outside this file, the seeder, the product and CI-type handlers and the document repository already move to the shared enums. The document repository filters attribute definitions by `MHModule.DocumentManagement`. Other callers that still reference `FormTypes`, `BusinessObjectTypes` or `ModuleTypes` need a search, so that removing the old enums later does not break the build or leave two sources again. The product creation handler now writes `MHModule.CMDB` while the product query here reads `MHModule.HelpDesk`. That mismatch needs checking against the stored data.

Tests should pin down a few things. The list query with the issue-form filters returns the same sets as before for each of close, resume, confirm, questionnaire and change. The `q.FormType` branch picks the right forms for each type, including plain issue forms. `GetAllAssetCIFormDefinition` and the single-form lookup still find the detail form for a given CI type. `GetAllProductFormDefinition` still finds product forms by product type. Copying a document form definition produces a copy that has the document type association, and copying a form for some other business object does not.